The wrapper classes for native types, such as ISimpleFaceDataChannel, Ray, Edge and Quat, carry redundant casts in their disposal and unmanaged-pointer accessor code. This adds noise across many files and hides the real conversions. The wrappers should read cleanly and behave exactly as they do now.

In the dispose path, when the object owns its native pointer and `unmanaged_` is non-null, the wrapper casts `this.unmanaged_` to `void*` before passing it to `NativeMethods.Delete`, then clears `owning_`. The static accessor casts the managed object to `IImplementable`, takes `Implementation`, passes it through `object`, and then casts it to `IUnmanagedContainerISimpleFaceDataChannel`. Since `unmanaged_` is a typed pointer, the explicit `void*` cast is probably unneeded, because a typed pointer converts implicitly to `void*` in unsafe C#. Routing `Implementation` through `object` before an interface cast gives the same runtime checked cast.

I am dropping only those two redundant casts and keeping the `(object)` on `managed` and the null check as they are. Doing a broader cleanup here would mix concerns. The same pattern repeats in many wrappers, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so every file needs the identical edit. I still need to confirm that `Delete` has no typed overloads that could now bind differently. Tests should pin down that disposing an owning wrapper still frees the pointer exactly once, and that the accessor returns the same pointer, or null for a null input.